The music volume can only be changed through the options menu. Players want a game-mode key to adjust it directly while playing, so they don't have to open menus to quieten music. The change should be remembered in saved preferences.

Today the options test sets music to 95 percent through the menus, and preferences.dat then stores MusicVolume as "0.95". Game-mode actions reach MainPage through InputManager.OnActionKeyPressed, which goes only to HandleAction. No action changes the volume, so that setting can only be reached through the options screens. I'll give volume actions their own handler, HandleVolumeAction, and subscribe it to the same event next to HandleAction. That keeps the volume logic separate and avoids growing the general action switch.

The test should pin down the whole path. After the existing key sequence, it presses Shift+F5 and waits briefly. That should lower music from 95 to 94 percent, and the saved file should then hold "0.94". This shows the step size and that the change is saved. The earlier "95 percent" announcement should still be checked. I'll need a binding in the input manager for Shift+F5, and I should check how the volume is clamped at the minimum.